The comparer that orders EntryRecord values, and its doc comment, refer to a field named `fsy`. That name gives no hint of what it holds, so the sort is hard to follow. The field should carry a readable name that says it is the sort key, and the ordering should stay exactly as it is.

SortKeyComparer casts both arguments to EntryRecord. It returns -1 when `left.fsy < right.fsy` and 1 when it is greater. The rest of Compare probably returns 0 for equal keys, but I should confirm that. The summary comment names `fsy` too. The name says nothing, much like `idt`/`icl` in StationDocument and the unreadable method name in PageStrip that becomes Deselect, which are getting readable names in the same pass. Here the field exists only to order records, so SortKey describes it. I am keeping the comparison logic and the cast, including the documented throw on non-EntryRecord input.

EntryRecord has to rename the field itself. Every other reader or writer of `fsy` across the project needs a search too, or the build breaks. If anything binds to the member by name through reflection or serialization, it needs a look. A test should sort a few records with ascending, descending and equal keys and pin down the same -1/1/0 results as before.